Some enum member names read inconsistently: the chart grid layout value `Grid2x2` abbreviates while other layout names are written out, and the trade kind `Market` does not say what the action does. Rename these members so they read clearly and consistently. Behaviour should not change, and every caller must keep compiling.

The scripted run drives the UI through a fixed sequence. It calls `_window.SetChartGridLayout(ChartGridLayout.Grid2x2)` to show the multi-chart grid. Later it builds a `TradeAction` with `TradeKind.Market` to produce accepted, rejected and unknown trade announcements. The enum members are being renamed elsewhere, to `ChartGridLayout.TwoByTwo` and `TradeKind.PlaceMarket`. Once that happens, these references break the build, so this file only has to switch to the new names. Nothing else here changes: the automation id "chart.layout", the flyout lookup, and the `TradeAnnouncement.For` calls all stay as they are.

I'm doing a plain rename, not keeping obsolete aliases. The members are internal vocabulary, so a clean break is cheaper than living with duplicate names. Two things still need a look in the other files. Any string-based mapping, such as persisted layout settings or localized labels keyed on the member name, probably has to follow the rename. Any code that relies on the ordinal values must not see them shift. A test should confirm the scripted run still selects the two-by-two layout and that a market trade still produces the same success, error and warning alerts.